When a reference position with a height is set in the positioning window, the 3D accuracy shown for a receiver replaying an NMEA log is wrong. The vertical error seems to use a stale or missing altitude. The 3D figure should combine the 2D error with the height difference from the reference.

In the NMEA path, the method that builds the PVT from a record calls ComputeNMEAPosition first. Only then does it parse HDOP and the other fields, and set _PVT.AltitudeMSL, IsAltitudeMSL and _DRInfo.AltitudeMSL. If the accuracy against the reference position is computed inside ComputeNMEAPosition, as the 3D accuracy probably is, then it reads the altitude before this record's altitude is stored. The vertical component then comes from the previous record, or from nothing. The fix is to call ComputeNMEAPosition after the altitude block and before _PVT.GPSQual is assigned. It stays inside the same try, so a parse failure is still logged through log.SetError. I also add a comment saying why the call sits there, so nobody moves it back.

I still need to check that nothing between the old and new call sites depends on what ComputeNMEAPosition sets. The xDOP computation, for example, should not need the position.

For the test, I use the positioning window. I set a reference 0.1' north of the log's position and 10 m below it, replay the log, and read the receiver's rows. The 2D accuracy should be about 185.5 m. The 3D accuracy should equal sqrt(2D² + 100).